On machines where the decimal mark is a comma, such as German (de-DE), the bundled rating and supply data files fail to load correctly. Numbers like "2.5" are misread or rejected. The data files should load the same way whatever the user's regional settings are.

The loaders read their numbers with plain double.Parse, Double.Parse or Convert.ToDouble. That applies to cable sizes, mV impedances, ampacities, ambient factors, busbar sizes, interpolation tables, parallel rod factors, supply samples and earth tables. With no format provider these calls use the thread's current culture. Under de-DE the period is a group separator, so "2.5" is probably read as 25 or fails to parse, and the load breaks or quietly gives wrong ratings. The files are written with a period. So I pass CultureInfo.InvariantCulture to each double conversion. Switching the thread culture once around each load would be more fragile. The int.Parse and short.Parse calls take integer fields, so I leave them alone.

The existing test uses the shared RatingsData object from AppSettings, which is probably already built under whatever culture the host uses. I turn the test into a Theory that runs under the invariant culture ("") and de-DE. Each case builds a fresh RatingsData from GetDataFolder while that culture is set, then puts the old culture back. The current impedance and rating checks then have to pass under both.